When the label printer is in use, opening a process dialog such as price control starts reading the label file from the application server inside the dialog's constructor. The reading's connection window can then collide with the dialog: closing it closes the dialog instead. The connection window should come up only after the dialog is on screen, so that closing it leaves the dialog open.

Today the method returns early unless UserSettings.PCTR.GetIsPrintOnLabelPrinter() is set. Otherwise it calls model.TryConnectServer(true, …) straight away, and on a successful connection it reads the label file, sending any error to ErrorHandler with "Ошибка чтения файла этикеток с сервера приложений". The process dialogs call this from their constructor, before the dialog has been pushed. So the connection window that TryConnectServer opens probably gets stacked in the wrong order, and dismissing it removes the dialog instead of itself. The constructor is the wrong moment to open anything modal.

My fix is to wrap the whole TryConnectServer call in Xamarin.Forms.Device.BeginInvokeOnMainThread. The call then runs after the constructor returns and the dialog is shown, and I don't have to move the call site in every dialog. The early return for the printer setting stays synchronous. A comment will say why the deferral is there. The PCTR tests will drive the dialog open and check that the scan page appears and keeps working. The EndTimeStr binding may now run before SetModel, so it needs a null guard and a property-changed notification.